Stepping the hero forward in battle never puts it into a running state. The camera and anything else that watches for running never see a step, so the view doesn't follow the hero. Movement also has to keep working after the UI state values were renamed.

The movement switch in csMove still branches on csGameController.UI_STATE.NORMAL. The gauge, boss and dragon code now compare against UI_STATE.IDLE, so the combat branch has to key off IDLE too. Otherwise it won't match the renamed state, and movement stops working. On a forward step the code bumps MoveX and locX, cancels any running LeanTween on playerSc.chGo and tweens X to the new spot. It never touches playerSc.uState, so nothing that follows RUN ever sees the step.

csUnit now has a RUN state, and csPlayer's Update drops RUN back to IDLE once its own runTime has passed. I only switch to RUN when the player is IDLE. That way attack, fever and death are never overwritten, and a dying hero is never revived into running. csPlayer also sets RUN from the forward event. I still need to check whether that event fires on this path, or whether setting the state here directly is the only thing that works. My guard doesn't restart csPlayer's run timer, so quick repeated steps depend on that event. A test should check four things: a step from IDLE gives RUN; FEVER, ATTACK and DEATH stay as they are; RUN returns to IDLE after the timer; and no movement happens outside the IDLE UI state.